When a job uses a separate audio file and no audio stream is selected from the source, building the ffmpeg options fails because the code assumes a selected source stream exists. Such jobs should encode with the audio taken from the separate file instead of erroring out.

Right now the options builder adds " -map 0:1" for Avisynth input (UseAVS or IsAVS). For everything else it adds " -map 0:" plus j.SelectedAudioStream.StreamIndex without checking anything. The comment says input 0 is the separate audio file when one is set, but it is actually the source file, since strSource comes first. When a separate audio file is attached, SelectedAudioStream is probably Nothing, so dereferencing StreamIndex throws a NullReferenceException. I only emit the map when a stream is actually selected. With no map, ffmpeg picks the audio itself, which should be the separate file's.

I also correct the comment so it describes the real input order. The Avisynth branch stays as it is. A test should check three things: no -map appears when the job has no selected stream and is not Avisynth, the stream index is mapped when a stream is selected, and Avisynth jobs still get 0:1. The code that sets SelectedAudioStream to Nothing for separate audio files is elsewhere and probably needs a look.